The grouped chart report has several bugs. Rendering a report a second time on the same dataset throws, because it tries to add the date-grouping "_FC" column again. Cells whose group values contain characters such as an apostrophe or an ampersand show zero, or they fail, instead of showing their aggregate. The drilldown link passes the aggregate result where the second grouping value belongs, so the drilldown filters on the wrong thing. The chart's x-axis and y-axis captions are swapped. All four should behave correctly so charts render reliably and drilldowns filter as the user expects.

Today the date-grouping branch builds a DataColumn named str_fromcolumn + "_FC" and adds it to obj_reportds.Tables[0] without checking anything first. The comment above it even says the column must not already exist, because Columns.Add throws on a duplicate name. That holds only on the first pass. If the same dataset is processed again, or two groupings target the same source column, the add throws. I'll guard the add with Columns.Contains(str_tocolumn) and skip it when the column is there. The code after it still disposes obj_dc either way, which is harmless for an unadded column. I'll also reword the comment so it describes the guard instead of stating a precondition. The existing column is probably string-typed from the earlier add, so the later code that writes formatted values into it should still work. I'd like to confirm that nothing clears the column first.

The lookup into dt_result builds a DataTable.Select filter by wrapping each group value in encodexml. That is the wrong escaping for this context. The filter expression language only needs single quotes doubled inside a string literal, while XML encoding turns characters like & and ' into entities. So a value such as "AT&T" becomes "AT&amp;T", matches no row, and str_result stays "0". An apostrophe turns into an entity, so the expression does not break, but it still does not match. I'll switch to Replace("'", "''") on str_colvalue1, str_colvalue2 and str_gdcvalue. I considered a helper for escaping filter literals. Brackets and wildcards only matter in LIKE patterns, and this is an equality comparison, so quote doubling is enough. The encodexml calls stay where the values are actually emitted into XML.

In the drilldown XML, the element named after arr_datacolumnsname[1] currently receives str_result, the aggregate value. The element for arr_datacolumnsname[0] gets str_colvalue1, and the aggregate column element gets str_gdcvalue. By that pattern, the second column's element clearly should carry str_colvalue2, the second grouping value from crow[0]. As it stands, the drilldown filter asks for rows whose second group column equals a number like the sum. I'll replace that one argument and keep it XML-encoded.

The chart node sets "xaxisname" from str_yAxisName and "yaxisname" from str_xAxisName, so the captions come out swapped. I'll pair each attribute with its own variable. It's worth a look at whether str_xAxisName and str_yAxisName were assigned deliberately inverted upstream to compensate. If they were, fixing only this spot would swap the captions back the wrong way. I'll check where they are assigned before settling.

Edge cases: an empty group value produces '' in the filter, which is fine. A null value would already come through ToString on the crow or row access as an empty string, because DBNull.ToString returns "", and that is unchanged. Values with several apostrophes get each one doubled by Replace.

Tests should cover several cases. Running the grouping twice on one dataset should not throw, and the "_FC" column should exist once. A group value containing both an apostrophe and an ampersand should yield its real aggregate, not "0". The drilldown payload should contain the second grouping value under the second column name. The generated chart XML should have xaxisname equal to the configured x-axis caption, and likewise for y.